The bunker simulator's emission tab in the time-charter view has no CII section. Users cannot see the vessel's CII rating by year with the simulated voyage counted in. The voyage, TC-out and lump-sum simulators need the same section. Without it, charterers cannot judge how a voyage affects the vessel's annual CII rating.

Today the time-charter simulator view model fills its price, consumption and emission lines through BunkerSimulatorLines.Fill, and the simulation stops there. Nothing combines the vessel's stored CII records with what the simulation produces. The CII section needs the voyage's total distance, its sea and port days, and the consumption per bunker type. All of these are already at hand after Fill: the ports, the port lines, and Simulation.EmissionLines. So I expose a shared BunkerCiiSection property and call its Calculate right after Fill. Putting it inside the recalculation keeps the section in step with every rebuild. Using the shared class gives the same logic across the voyage, TC-out and lump-sum simulators, rather than each view model computing CII on its own.

For distance here I sum port.TotalDistance, with a null counting as 0. The voyage simulator uses Distance or SailDistance instead, so I should check which property is right for each. Days come from the port lines of one bunker type, so they are not counted once per fuel. A test should pin down the ratings against a saved vessel CII record for this year.